When two threads call TLinkGroup.GetGroup with the same callback at the same moment, both can miss in the group table and each register its own group. The result is duplicate groups for one callback. Concurrent callers should always end up sharing one group per callback.

GetGroup walks grpTbl looking for a group whose lcb matches. If it finds none, it builds a new TLinkGroup and appends it with AddLast. There is no synchronization, so two callers can both finish the scan empty-handed and both append. That leaves two groups registered for one callback. Running an unguarded enumeration alongside AddLast on the shared list can also fail outright. The fix is to make the lookup and the insert one atomic step. I'll take a lock on grpTbl itself around both and return from inside the lock.

Locking only the AddLast would not stop the duplicate, because the check and the insert still race. Locking grpTbl rather than a new private object means other code that also locks the table probably agrees with this lock, but other places that touch grpTbl still need a look to see whether they lock it too. The doc comment has to say that concurrent calls share a single group. A test should start many threads calling GetGroup with the same callback and assert that they all get the same instance and that only one entry is added.